The start-session sheet borrows its default credit limit from the code box, so it cannot stand alone while the code box is being reworked or retired. It should keep the same default and fallback of 1500 credits (shown as $15) without depending on the code box.

Today StartSessionSheet fills the cap field with CodeBox.DefaultCap. The Cap property also falls back to that constant when the text won't parse, and then clamps the result with Math.Max(100, …). The sheet is tied to CodeBox for a single number. Other UI pieces are moving off their old hosts, for example Alert now goes through Sheet instead of Form. So CodeBox is probably changing or going away, and this reference has to go first. I could create a new shared constant, but the comment above the field already spells out 1500 as the default and the fallback. The simplest option is to write 1500 in both places, which keeps the two values matching as the comment promises.

Behaviour should not change at all. A test should check three things: the field starts at "1500" with a hint of $15, text that can't be parsed (such as "abc") still gives 1500, and values below 100 clamp to 100. Before dropping the constant, I still need to look for other users of CodeBox.DefaultCap.